The ASCOM demo app's forms still carry designer-default control names, which makes the code hard to read and maintain. In the driver information form, the two heading labels are called label1 and label2, which says nothing about whether each one sits over the descriptive text list or the capabilities list. The main form has the same problem with its menu items and with its Driver Info button handler. I want these controls named after what they are, so the designer code, the event wiring and the tests say what they mean. Behaviour and appearance must not change.

The driver info form declares two labels, label1 and label2, builds them in InitializeComponent, and adds them to the form's Controls. label1 sits at (8, 8) with the text "Descriptive text". label2 sits at (8, 104) with the text "Driver Capabilities". Apart from location and text, their settings match: the same Arial Rounded MT Bold font, DarkRed fore colour, size 200 by 24, TabIndex 3, and TopRight text alignment. Each is plainly the heading for the list next to it, listDescriptiveText and listCapabilities. The only problem is that the names say nothing about this.

I'll rename them labelDescriptiveText and labelCapabilities, so they match the lists they go with and the form's other names, like linkGaldeVel. The rename has to be consistent across the field declaration, the construction in InitializeComponent, the designer section comment, every property assignment, the Name string, and the Controls.Add calls. Keeping the Name string the same as the field keeps the designer happy and keeps any lookup by name sensible. I won't touch the Text values, layout, font, colour or tab order. The two labels share TabIndex 3; that is odd, but labels don't take focus, so it has no effect here, and changing it is outside a pure rename. Controls.Add order stays the same, so z-order is unchanged.

I could leave the designer file alone and only rename in the code-behind, or rename through the designer UI. Editing InitializeComponent by hand is fine here, because every reference is mechanical and inside the designer region. I should check the rest of the form's code for any leftover use of label1 or label2. If any remains, it would fail to compile, which is the guard I want.

The same work applies to the main form. Its top-level menu items menuItem1 and menuItem2 become menuFile and menuTests. Their Index and Text stay the same, and menuTests keeps its three child items. The dome control form's button handler button1_Click becomes buttonInfo_Click to match buttonInfo, and the Click wiring has to point at the new name. While I'm in that file, the LED Cadence assignments use an unchecked cast of an all-ones value to CadencePattern. They read much better as CadencePattern.OnSteady, which I believe is the named member for that steady-on pattern. I need to confirm that against the enum definition in the ASCOM controls library before relying on it, because if the value differs the LEDs would blink instead of holding steady. The "Solid red" and "Solid green" comments next to the shutter states then match the code.

A handler rename breaks anything that reaches it by string, because the compiler won't catch it. The test already calls the handler through reflection with Driver.Handle(form, "button1_Click"), so that string must become "buttonInfo_Click". Otherwise the test fails at run time rather than build time. I should also search for the other old names anywhere reflection or Find-by-name might be used.

For tests, the existing one that opens the driver info form through the button handler should still pass. It checks that the opened FormDriverInfo's title contains the driver id. That proves the renamed handler is still reachable by its new name. If the test helpers can reach fields by name, it would help to also assert that labelDescriptiveText and labelCapabilities exist on the info form with their original text. That would pin the rename and catch any accidental change to the visible headings.